PropManager and RhythmManager each carry their own copy of the check that stops listeners destroyed with their scene from being called. A destroyed prop should reach only live listeners, with one shared rule for what counts as dead.

Today, when a prop is destroyed, PropManager walks OnPropDestroyed's invocation list as plain Delegates. Any handler whose Target is a UnityEngine.Object that compares equal to null gets unsubscribed. Then the event is raised once as a whole. RhythmManager does the same thing for OnNoteStruck, so the Unity-null test is written out twice. I want that test to live in one place, Mob.IsDeadTarget, which both managers call.

Instead of unsubscribing and then raising, I will loop over the list typed as PropEventHandler and call each live handler with the prop myself. The behaviour changes in one way: dead handlers now stay subscribed and are skipped every time, rather than being removed once. That needs to stay in mind. Handlers on plain C# objects, or static ones with a null Target, must still run. The System using goes away once Delegate is no longer named. The existing early return when nobody is subscribed stays in front of the loop.

A test should check three things. A live listener receives the prop. A listener on a destroyed MonoBehaviour is not called. A non-Unity listener is still called.